The test scene builder creates every HUD object active, but in the game some panels and markers start hidden: the next and restart panels, the record label, the scouter label, the scout-on sprite and the tutorial arrows. HUD tests that check visibility or toggling therefore start from the wrong state. The built HUD should match the game's initial visibility.

In the Scenes builder, every name in hudObjects, hudSprites and hudLabels becomes a child of hud, and all of them start active. InGameGUI probably shows and hides things like "Panel RESTART" and "Panel NEXT" by toggling active state. The restart check in the new HUD tests is one example: it flips the panel, expects DontRestart to leave it hidden, and expects RestartLevel to show it. If those objects start active, the tests have nothing real to toggle.

After all three loops have run, I deactivate the objects that start hidden by looking each one up with hud.Find. The lookups must come after the loops, or Find returns null. "Panel NEXT/_lbl_record" is a nested path, so it depends on its parent already existing. Keeping one short list here is simpler than splitting the name tables into active and inactive sets. Tests should check that each object starts hidden and that the restart panel toggles correctly.